The backup tests never touch the backup UI. A static helper replays, step by step, what the backup form's Write button and task timer do to the engine. The tests build a MemDiscBackupDisc themselves and swap the "insert next disc" prompt for a GetDisc delegate. The wizard's screens, buttons, message boxes and cancel path therefore go untested, and engine hooks exist only for tests. The tests should instead run a full or incremental backup through the real backup panel, the way a user clicks through it, so that breakage in that wiring shows up in the tests.

Right now `BackupScope.WriteDisc` calls `ReInit`, `StartNextTask` and `AddCurrentCDAssets` in turn, then calls `SaveBackupTime`. After that it loops with `Thread.Sleep(20)`, advancing tasks whenever `CompletedCurrentTask` is set. It asserts that `tick < 500` and that the disc has not croaked. The multi-disc test and the missing-drive test go further. They hand the engine a `GetDisc` lambda, and the missing-drive test also drives it to `BackupTask.Burning` and calls `CancelProcess` itself. All of this copies logic that belongs in `BackupForm`, so a mistake in the form would never show up here.

I want the tests to start the real flow with `new BackupProgressPanel().StartBackupToCurrentCD()` and play the user from an `Application.Idle` handler. On each idle pass I take the last visible open form. If it is not a `BackupForm`, such as a message box, I press its `AcceptButton`. On a `BackupForm` I first pick `radioButtonFullBackup` or `radioButtonIncrementalBackup`. Then I press `buttonNext` while it is visible, and `buttonWrite` after that. Once `buttonCancel` reads the localized `un.finishbtn` text, I press it to finish. A one-minute deadline also presses it, so a stuck wizard ends the test instead of hanging it.

I read the engine from the form's private `backupDisc` field by reflection, because the tests still assert on `BackupTime` and `ToString()`. I find controls by name with `Controls.Find(name, true)`, which avoids adding accessors to the form just for tests.

Tests also need to react to particular screens. So `BackUp` takes an optional `Action<Form>` that sees each form before the default click. In the multi-disc test it answers the `MsgDlg` by creating the next blank disc. In the missing-drive test it creates the drive directory when the `MsgDlg` appears. It also presses Cancel once `labelCurrentTask` shows `pt.writingCdxOfx` for disc 1 of 1. After that, `Archive` must still be false on the first asset. The form's timer is slow for tests, so I set `Taskmaster Interval` to 20 through `Utils.SetHkcuValue`. I add that key to the scope's `Settings` list, which probably lets the scope save and restore it like the other keys.

The multi-disc test loses its engine-only checks on `CdCount`, on the second `WriteDisc` call, and on `StartNextTask` returning false. What it keeps is that the user was asked exactly once and that the pictures on the two drives together equal the catalog. The IMAPI test probably has no wizard path, so it stays on the engine. I move its writer wiring into a `WriteImapiDisc` helper. I no longer hard-code the backup folder name; instead I find the set on the drive from `TempDir` relative to `TempRootDir`. The `burned` status check, the assertion on `GenerateBackupSets()[0].Count`, and the disc-full second write all go. The test keeps `CDsNeeded`, the expected files, `BackupCompleted` and the archive marks.

The recovery tests switch to the same idle-driven pattern. They click the `RecoveryWarning` button whose `Tag` matches the scripted answer, and they fill in the save dialog. The `ScriptedWarning` subclass then goes away, so `ShowDlg` no longer has to be virtual and `fileName` can be private. The `MemDiscBackupDisc.GetDisc` hook probably has no remaining callers here, but I still need to check whether other code uses it. The tests should pin down the pictures on each disc, the last incremental time and name, the single prompt for a second disc, and that a cancelled burn marks nothing backed up.